A sound source offers no public way to stop a single playing instance by its channel handle. The only stop call stops everything. Callers also cannot ask how far into the sound the latest instance has played. We want a public `Stop(handle)` and a playback-position query. Sources that have no channel to ask should report zero rather than fail.

Right now the abstract base declares `PlayInstance(...)` and `StopInstance(int handle)` as internal abstract members, so stopping one instance is possible only from inside the library. I am folding both into a single overloaded name, `HandleInstance`, told apart by signature. This means every subclass that overrides them has to be renamed, and so does every caller. That includes the base's own play path and the manager code that calls `source.PlayInstance`. Then I expose a thin public `Stop(int handle)` that forwards to the handle overload. This keeps the per-backend work in the subclasses, where the channels live.

For the position, I add a virtual `GetRealPlaybackPosition` that returns 0f by default, not an abstract one. That way sources without a channel need no stub, and channel-backed sources probably override it. In the manager, the scheduled-cutoff check also needs fixing. It currently stops an instance while `ScheduledCutoffAt > ElapsedTime`, which is inverted. It should stop only when a cutoff is set (>= 0) and elapsed time has passed it. Tests should pin down three things: `Stop(handle)` reaches the subclass's handle overload, the base position is 0, and instances with no cutoff are not killed at once.